When a registered-type descriptor is built with no capabilities, the code casts a literal zero to REGISTERED_TYPE_CAPABILITY_FLAG. That hides the intent and doesn't read like the rest of the flag handling. The "no capabilities" case should be expressed through the enum itself, so readers and searches can find it.

ManufactureRegTypeDescriptor builds a RegisteredTypeDescriptor from the registered type, its format, and the icon bytes. The comment says it is created with no capability flags set, but the code passes a cast of zero rather than a named value. A raw zero cast compiles against any enum whether or not that enum defines a zero member. It also can't be found by searching for the enum's members. The list code does the same thing with MenuGroups, where it uses (MenuGroups)0 as the starting accumulator for combined groups.

I'm using REGISTERED_TYPE_CAPABILITY_FLAG.NO_FLAGS. If that member doesn't already exist, it has to be added to the enum with value zero so the runtime value stays the same. Otherwise, descriptors that are tested for capabilities with bitwise checks would behave differently. MenuGroups gets the matching treatment with None. It's worth checking whether other places in the project still cast zero to either enum. A unit test should assert that the descriptor's capability flags equal zero, that is, that no bits are set.